The camera manager is full of unexplained magic numbers. It compares track indices against raw 5 and 6, gib types against 3, 4, 5 and 6, a character's team and the map's invalid phase against 0 through int casts, and it multiplies map sizes by a bare 64f. The code is hard to read, and it can quietly go wrong if any of those values are renumbered elsewhere. The camera should use the project's existing named identifiers for tracks, gib types, teams, phases and the cell size. Camera behaviour must stay exactly the same.

At the moment the camera logic depends on literal values whose meaning has to be guessed. The zoom cap of 1.8 applies when `Game1.levelMgr.currentTrack` is 5 or 6. The monster-centering loop skips gibs whose `gibType` is 4, 5, 6 or 3. The ethereal-frame loop casts `character[c].team` to int and compares it to 0. The psychoTV zoom branch casts `gameMap.invalidPhase` to int and tests it against 0. Both the one-player and two-player map-bounds clamps build the map's pixel extent as `xSize * 64f` and `ySize * 64f`. None of this is wrong today. It is simply opaque, and it is fragile if any enum or table gets reordered.

The fix is to put in the named symbols the rest of the project already uses. For tracks I use `LevelManager.WELNOVO_PRACTICE` and `LevelManager.DISH_PRACTICE`. For gibs I use `Gib.GIBTYPE_NULL`, `GIBTYPE_SMOKE`, `GIBTYPE_DARKSMOKE` and `GIBTYPE_BODY`, which need a using directive for `IxdaRo.sprites.gibs`. For the team I use `Character.Team.GoodGuys`, for the phase `GameMap.InvalidPhase.None`, and for the cell size `Map.FCELL`. Each one needs checking against its definition before I rely on it. 5 and 6 have to map to the two practice tracks. 3, 4, 5 and 6 have to map to body, null, smoke and darksmoke, in whatever order the gib constants are actually declared. GoodGuys and None have to be the zero members of their enums. `FCELL` has to be a float equal to 64. If any pairing is off, behaviour changes silently.

I am not adding new constants locally in this file. A local copy would just duplicate the authority that already exists and could drift from it. Comparing enums directly, with no int cast, is also the cleaner choice, because the compiler then checks that the types match.

The zoom cap and the skip set for gibs both keep their meaning as long as the constants match the old literals. The gib condition keeps its nesting and its `exists && !grounded` prefix. Only the operands change. I also drop the redundant `(float)` cast on `ScrollManager.screenSize.X` in the right-edge clamp. That is harmless only if `screenSize.X` is already a float, as it would be for a Vector2, so I should confirm its type first. If it turns out to be an int Point, implicit promotion still gives the same float subtraction.

Nothing else needs to change. Other files with the same literals could get the same treatment, but this file stands on its own. The new using directive must not introduce any name clash inside `CamManager`.

Any test should pin down unchanged behaviour. On the practice tracks maxZoom should still be capped at 1.8. Airborne smoke, darksmoke, null and body gibs should still be excluded from the monster centroid. Only good-guy characters should get an etherealFrame of 1. The psychoTV zoom should fire only in a non-None phase while the frame is strictly between 0 and 3. The scroll clamps should still line up with a map edge at xSize and ySize cells times 64 pixels. Comparing scroll goals before and after for a fixed map would confirm this.